In the data row classes, several names say nothing about what they hold. In PuceRow, the field behind PersonneId has an unclear name, and the RemovePuceAsync parameter is misspelled. Elsewhere, names like FQNNSql, retval, exception and where hide their meaning. These should be renamed to say what they hold, so the data layer is easier to read and maintain, with no change in behaviour.

In PuceRow, the backing field for the PersonneId property is a private string named `ajc`. Nothing else in this class points to what that name means. The getter and setter of PersonneId read and write it directly. RemovePuceAsync takes `pucId`, which is a typo for the puce id. It builds three SQL statements from `pucId.ToSql()` and `bcId`. I'll rename the field to `_personneId`, following the `_current`/`_savedId` style already used in the class, and rename the parameter to `puceId`.

The rename is purely private. The property name PersonneId stays the same, so LoadPuces, which assigns `r.PersonneId`, is unaffected. The parameter rename breaks only callers that use named arguments, so I should search for `pucId:`. The SQL text and its placeholders must stay exactly the same. I'm doing the same kind of cleanup in sibling files: `commandText`, `query`, `excludedTables` and `idList`. No behaviour changes, so a build plus the existing tests should be enough. A check that RemovePuceAsync still issues the same command text would also pin it down.